When a match starts, the spawn code places both player and opponent units using a hardcoded field width of 1080 instead of the game field's own width. If the field width ever changes, units will be spaced wrongly or placed off the field. Units should be spread evenly across whatever width the game field actually has, for both sides.

Two places in CoreGameManager place spawned units, one for the local player's units and one for the opponent's. Each parents the unit to GameField.Instance and sets the x of its localPosition to 1080f / (playerUnitsStarted + 1) * (playerUnitsCreated + 1). The y comes from rand.Range, 50 to 500 for player units and 600 to 1100 for opponent units. The 1080 duplicates the field width as a magic number, so the two sites can drift out of step with GameField. I'll use GameField.FIELD_WIDTH at both sites. That is better than a local constant in this class, because the width belongs to the field, and no other file needs to change. The y ranges and the z from LayerGuide stay as they are.

The real risk is the type of FIELD_WIDTH. The 1080f literal made the division floating point. If FIELD_WIDTH is an int, dividing it by the int (playerUnitsStarted + 1) truncates, and the spacing becomes uneven. I need to check that it is declared as a float. The existing comment about a 1080-wide field still holds only while FIELD_WIDTH stays 1080, so it is worth rewording. A test should spawn three units and assert x positions of 270, 540 and 810 at a width of 1080, and check that positions scale with the width.